The meal-management tests recognise the licence refusal only when its message box is titled "VantagePoint". They match that exact title in the traced call and close the window by it. Message boxes across the program are moving off that fixed brand to their form's own caption, so the refusal's title may change and these tests would then fail or hang for a reason unrelated to what they check. The tests should identify the refusal by its message text alone, close it whatever its title, and keep asserting the same order of calls.

Right now the Denied constant holds the whole traced entry: "MsgBox(You do not have permission to use this program., VantagePoint)". It does three jobs. WaitForCall uses it to wait for the refusal. EndsAfterTheMessage passes the literal "VantagePoint" to MealManagement.CloseWindow. And each test puts it in the expected sequence of calls. Elsewhere, message boxes are taking Me.Text as their title in place of "VantagePoint", and FingerprintManagementUC drops the ":: VantagePoint" suffix from its caption. So the title the refusal carries probably changes too, or may change later. With the title fixed in three places, any such change breaks every test here, even though the tests only care that the refusal happens and what comes before and after it.

The refusal's identity is its message text. The title is incidental. I'll shorten Denied to the traced prefix "MsgBox(You do not have permission to use this program., ", which is everything up to where the title argument begins. WaitForCall in MealManagement now accepts an entry that begins with the given string instead of an exact match, so waiting on the prefix works with no further change.

Closing the box still needs a title, because CloseWindow takes one. I could hard-code the new title, but that only moves the problem. Instead I'll read the title from the trace itself. I take the first call that starts with Denied and keep what follows the prefix, minus the closing parenthesis. That is the last character, so the length I take is the entry's length less the prefix length less one. This works whatever the title is, including one with commas or spaces, because the prefix is fixed and only the trailing ")" is cut. An empty title would give an empty string, and whether CloseWindow copes with that still needs a look. The Reports side now closes any top-level window that stays shown for a second, not one with a given name. Whether MealManagement.CloseWindow still matches on the title I should check. Passing the real title is correct either way.

The sequence assertions can't list the old full entry any more. I'll put the filtering in one helper, Refusal. It drops the ShowDialog entries as before and replaces any entry that starts with Denied by Denied itself. The expected arrays then keep Denied in the same position, followed by "MsgBox = 2" and "EndApp()". The three call sites shrink to one shared expression, so if the trace format changes it only needs fixing in one place.

There are edge cases. If the refusal never appears, WaitForCall still fails after its 30 seconds, or as soon as the process has exited, with the list of calls, so using First right after it can't throw for lack of a match. If two refusal entries appeared, First picks the earliest, and the sequence assertion would catch the extra one. The permission-denied text itself stays pinned exactly, so a changed message still fails the tests, which is what I want.

The tests should keep checking the full sequence for each case. For a valid login, the permission check passes and the edition then refuses. For a wrong password, AutoLogin returns 0 before any permission check. For the case where the user's application rows are removed, the permission check returns 0. In every case the run ends at "EndApp()" and no Login rows are added to App_Connect_Log, and for a valid login no rows are added to Meal_Management_Info either.